The PDFium text-extraction code no longer matches the interop definitions it uses. The generated-character flag on the char info is an integer, and the page-rotation enum has no member named None. I want it to compile again and keep exactly the same behaviour: the fast path for unrotated pages and the debug check that skips generated characters.

The loop over IterateTextIndices asserts that each character is not generated by casting ch.IsGenerated to bool. The field is probably a PDFium-style integer flag, and C# has no implicit meaning for such a cast, so the clean form is ch.IsGenerated == 0. That keeps the meaning that any nonzero value counts as generated, not just 1. I could instead add a conversion operator on the flag type, or add a None alias to PageRotation. I'd rather not touch shared interop types to suit one caller.

In TextCharacterFromCharInfo, the fast path requires MatrixId == 0 and an unrotated page. The unrotated member appears to be PageRotation.NoRotation, so the comparison should use that name. Other users of PageRotation.None or of the bool cast probably need the same fix, which still needs a look. A test should check that an unmatrixed character on an unrotated page gets the same char box as before, and that the debug assertion does not fire on ordinary text.